The typed collection Add methods in the web controls copy or cast their argument into a throwaway local before adding and returning it. The code is noisier than it needs to be. Each Add should work on its parameter directly, with no change in behaviour.

In this file, the header Add method casts its parameter to Header before adding it to List and returning it. The column Add method casts to HeaderColumn, fills in a default Caption of "Column" plus __recordCount when Caption is empty, adds the item, increments the counter and returns it. The parameters are probably already of those types, so the casts do nothing but add noise. If a parameter were declared as a wider type, dropping the cast would break the build or change the return type, so I need to confirm the signatures first. The same pattern shows up in many sibling collections, including tab items, tree, dropdown, ledger and group rows.

Because the local refers to the same object as the parameter, using the parameter directly keeps every effect the same. The early return of null for a null argument stays. The default-caption rule and the point where the counter increments stay. The caller still gets back the same instance it passed in. A test should check that null returns null and the count is unchanged. It should also check that an empty caption becomes "Column" followed by the prior count, and that the returned object is the argument itself.